The UI test classes each carry their own copy of the same setup and screen helpers. Every class sets up an initialised central by sending SET_CONFIG_GENERALE and the setup commands, waiting, and rescanning the list. Each also has its own way to find an item's number on the screen and tap it. The copies have already drifted: different regexes, and acknowledgements checked in some places but not others. I want one shared way to initialise the central and tap items by their text, used the same way in every test, so tests stay short and behave consistently.

In this test class, `DemarrerEtConnecter` sends 0x39 with a `ConfGenerale` named "M2000BT", then waits 2500 and taps 2 to rescan. The group test does the same, with a 0x48 group command sent first. Neither setup checks that the central answered 0x06. A local `Numero` regex finds an item's `[n]` anywhere on the screen. The users test class has a stricter `No`: it searches only after the last "\n== " header and anchors the match at the start of a line, so on an alert it probably picks that alert's items. The connection tests have yet another `InitialiserCentrale` that builds the general config bytes by hand.

I'm moving all of this into `Appli`. `Initialiser(generale, commandes)` sends 0x39 first (the given `ConfGenerale`, or "M2000BT" by default), then each extra command, asserting 0x06 on every answer, then waits and taps 2. `Toucher(ecran, texte)` taps the number that `No` returns. Sending 0x39 first changes the order in the group test, which sent 0x48 before 0x39. I expect the central accepts the group either way, but I still need to confirm it. Here the group goes in as `Initialiser(null, (0x48, …))`, so the default general config applies. `Numero` and the `Regex` using can go.

The behaviour change to watch is `Toucher` on the history screen. Its "(Save" item must sit after the last "== " header and start its own line as "[n] ", or `No` returns an empty string and the tap fails. The tests should keep what they check today: the group "[TOUJOURS_]" is read back from the central and shown, and the HISTO file is saved into Download. Now every setup command must also be acknowledged.